The prototype tests place a bare sprite with a collider when they exercise CreatePlanet, not the planet a player actually drags in the game. That means the tests never check that a placed planet is a working PlanetAI. With a real PlanetAI planet, placement also misbehaves. The planet's own entry in the game object list can make every drop look blocked. A kept planet can end up listed twice. A rejected planet can stay listed after it is destroyed. Placing should keep exactly one live PlanetAI planet on a free spot, and a rejected drop should leave nothing behind.

Right now the Placing helper builds its own "NewPlanet" sprite with a CircleCollider2D, turns it into a prefab and assigns it to create.planet. The scene builder is getting a full "planet" resource with a sprite, a collider, PlanetAI, sound, a colour-change sprite and the evolution effect. So the helper can leave create.planet empty and let CreatePlanet drag a copy of that resource. I still need to confirm the fallback inside CreatePlanet that loads the resource when the field is empty. Once the dragged copy carries PlanetAI, PlanetAI.Start puts it into GameState.GetGameObjList by itself. That breaks CreatePlanet's drop check in three ways. The overlap loop walks that list and finds the dragged planet overlapping its own position, so every drop counts as blocked. The final GameState.GetGameObjList.Add(Planet) then lists a kept planet a second time. Both destroy paths call Destroy(Planet) without removing it, so a rejected planet leaves a dead entry behind.

In CreatePlanet I will skip the dragged planet inside the overlap loop. I will remove it from the list before each Destroy. I will stop adding it at the end, because Start has already done that. I prefer this to keeping the explicit Add and suppressing the addition in PlanetAI, because the four orbit planets depend on Start registering them.

In the tests, the free-spot drop should still land at 0.9 and 0.625. After "wait 1", so that Start and any pending destroy have run, the placed object must have a PlanetAI and appear exactly once in the list, which Assert.Single with the planet pins down. For a drop onto an occupant, Planet must be null and the list must hold only the occupant. Setting the state again and dropping on a free spot must give exactly one new entry. Engine.Errors must stay empty in both tests.